The master-table subclasses, MissionRequirement among them, still override and call base members whose names say nothing about their purpose: CGFLPJMLKNC, KEALOPIKNOJ, FAJPLCNAFAE, OHKLMINIGFA, GINDJFDGICB and OENLOOLKOLA. This makes the per-table parsing code hard to read and review. Give these members descriptive names in the base table and use those names in every subclass. Parsing, keying and path behaviour must not change.

In MissionRequirement the row-parsing override (CGFLPJMLKNC) deserializes the JSON into a list. For each entry it builds a MissionRequirement and adds it to the dictionary GINDJFDGICB, keyed by RequirementId as a string. The path override (KEALOPIKNOJ) prefixes "quest/". The constructor calls FAJPLCNAFAE to bind the record, then reads three fields through OHKLMINIGFA. Judging by these uses, the names stand for ParseRows, GetTablePath, Bind, ReadField and RowsById, plus Table for the static instance that other tables reach through. Renaming only here will not compile. Overrides and protected calls must match the base MasterTable, so the base class and every subclass and caller change together. That includes PersonalInfo, PersonalBonus, StoryChapter, QuestAreaMaster and the rest.

I am keeping this a pure rename. The existing quirks stay as they are: a non-list JSON root still fails on Count, a duplicate id still throws from Add partway through a load, and Bind must still come before the ReadField calls. The comments that mention the old names get updated. The build is the main check. Beyond that, loading a quest table should give the same keys, for example "12" for id 12, and the same field values as before.